On Level0 and Level5 the player skips the phase-in effect, so the per-pixel colour arrays are never filled and stay empty. The player's fade-out then has no pixels to hide and probably fails or does nothing on those levels. The fade-out should work the same on every level, starting from the sprite as it was loaded.

When the player is created, the texture is loaded, and only levels other than Level0 and Level5 build the per-pixel arrays. textureArray and currentTextureArray are indexed [x, y], and the phase-in loop fills them from the row-major texture data. On the two skipped levels the comment says both arrays stay null. Anything that later reads them, such as the fade-out, needs pixel data, and on those levels there is none. The simplest fix is to fill both arrays on the skip path too. I copy the sprite exactly as loaded, using the same x + y * width indexing. I leave the texture itself unchanged, so it is still drawn as loaded.

I could instead add null checks wherever the arrays are read, but then those levels would simply not fade, and every reader would need its own guard. Filling the arrays keeps one code path. textureArray and currentTextureArray get separate arrays, so changing one does not change the other. The fade-out code that reads them still needs a look. A test should create the player on Level0 and Level5 and check that both arrays are non-null and sized to the texture, and that each entry matches the loaded pixel. It should also confirm that the other levels still take the phase-in branch.